Two internal helpers on the block collection, acfj and acfk, have meaningless names. One sets the root block name without any check, and the other tells whether a root block name is set. Readers cannot tell what they do without opening them. They should be renamed so each name says what the helper does, with no change in behaviour.

The public root-block setter checks that the name is non-null and present in the collection. Then it calls acfj, which stores the name, turning null into string.Empty. HasRootBlock calls acfk, which returns true when rootBlockName is not null or empty, and HasRootBlock also requires Contains(rootBlockName). The doc comments already describe the helpers ("Sets the root block name with no check", "Tells whether a root block name is set"). Only the names are opaque, so I am renaming them to SetRootBlockName and HasRootBlockName to match those comments.

This is a pure rename. The bodies, the internal visibility and the null-to-empty handling stay as they are. HasRootBlockName is kept separate from HasRootBlock because it deliberately skips the Contains check. Since both helpers are internal, they are probably called from other places in the assembly, such as loaders that set the name before the blocks exist. Every one of those call sites needs updating, and a build will catch any I miss. Existing tests of HasRootBlock and the setter should pass unchanged.